The parameter and local variable names in the link-building code of the clickable-links behavior are misleading. A `MessageData` is held in a variable called `text`, then passed on as `t`. The behavior instance is called `textBlock` in one helper and `currentRun` in another, even though a real TextBlock and a `strCurrentRun` string sit right beside them. Anyone reading or changing how hyperlinks are built has to keep working out which object is which. The names should say what each value really is. Behavior must stay exactly the same.

Today, when the message property changes, the callback takes `e.NewValue` as a `MessageData` and stores it in a local called `text`. It then calls `ConstructInlines`, whose signature names the behavior `textBlock` and the message `t`. That method walks `t.Text` character by character and checks `t.Links`. When a link covers the current index, it calls `AddInLineHyperlink`, and that helper names the behavior `currentRun` and reads `currentRun.ClickCommand` from it. The trouble is plain confusion. `textBlock` already means `behavior.AssociatedObject` in the caller, and `currentRun` looks almost the same as the `strCurrentRun` string passed beside it. A reader could easily think the command comes from a Run or a TextBlock.

I rename things so that one concept has one name everywhere. The behavior is `behavior` in the caller and in both helpers, and the `MessageData` is `message` in the caller and in `ConstructInlines`. I keep `strCurrentRun`, `inlineCollection`, `linkColor`, `strText` and `strURL` as they are, because they already describe their values. I also considered a wider cleanup, such as dropping the `str` prefixes or changing how the loop works, but that would mix a behavior change into a pure rename. The comment above `ConstructInlines` describes the algorithm, and I leave its logic alone.

Both methods are private static, so no caller outside the class can be affected. Inside the class I must catch every use of the old names. These are the call to `ConstructInlines`, the null check, `Text.Length`, the character indexing, the `Links` enumeration, the call to `AddInLineHyperlink`, and the `ClickCommand` read. If one is missed, the compiler reports it, or worse, it still binds to an outer name. `textBlock` exists as a local only in the caller, and the helpers are static, so no accidental capture can happen. The rename is purely mechanical.

No behavior changes, so no new test is strictly needed. Existing tests, if there are any, should still pass unchanged. A useful check would set a message whose link covers a range and confirm three things: the pending characters are swapped for the link text, the hyperlink's `Command` is the behavior's `ClickCommand`, and its `CommandParameter` is the URL. A second check would set the message to null and confirm the inlines are cleared.